Today a formula that reads a defined name, such as =Rate*1000, does not update when the cell the name points to changes. A circular reference made through a name is also not caught. When a workbook is recalculated in manual mode (F9), the sheet's views are not told that cell contents changed, so they do not redraw. A workbook with no theme set also has no colour scheme.

Name-based formulas should track their cells and refuse circles. A recalculation should notify views the way an edit does. A workbook should fall back to the default Office theme.

At present the defined-names collection handler only recalculates, and only when RecalcOnNewName and IsAutomatic are both true. Any cell whose formula already mentions a name keeps the precedents it had before the name existed. Once the expression layer counts the ranges behind a NameExpression as referenced ranges, each formula cell in _formulaCells needs RefreshPrecedents whenever names change. Without that, the dependency graph never links =Rate*1000 to the named cell, and it never sees the loop when that cell gets =Rate+1. The refresh must run regardless of calculation mode. Only the Calculate call stays behind the existing condition.

Recalculate marks the cells dirty, then calls EnsureCalculated on each, and raises nothing. I'll take the distinct worksheets of those cells and call OnCellContentChanged once per sheet afterwards. That gives one notification per sheet, not one per cell, and the list is built with ToList before any handler runs.

For Theme, I'll keep null internally but return BuiltInThemes.DefaultTheme, cached lazily on first read. ColorScheme can then drop its null check. Callers that test Theme for null probably need a look.

Tests should cover these cases:
- defining a name from the selection makes a dependent formula compute, and it follows later edits;
- a circular reference through the name throws CircularReferenceException and leaves the old value;
- manual-mode Calculate raises CellContentChanged exactly once for the sheet.